The custom unit of work, oUnitOfWork, cannot be built from a data layer. Both constructors that take one name the data layer type under the wrong namespace, so the project probably fails to compile. Callers need to pass an ordinary XPO data layer, alone or with the log mode, user, defaults, import and locking options, and get a working unit of work back.

oUnitOfWork has three constructors. One has no arguments. One takes only a data layer. The third takes a data layer plus a Core.General.LogMode, a user name, the ApplyDefaults and ImportMode flags, and optional locking settings. Both data-layer constructors type the parameter as DevExpress.Xpo.DB.IDataLayer and pass it to MyBase.New. XPO's data layer interface is probably declared as DevExpress.Xpo.IDataLayer. The DB namespace holds the data store types, not this interface. So the qualified name probably does not resolve, or at least does not match the base constructor's overload. I still need to confirm which of the two it is.

The fix is to qualify the parameter as DevExpress.Xpo.IDataLayer in both constructors. I could rely on an Imports and write just IDataLayer. But the file already uses full names here, and a full name stays unambiguous if other files import both namespaces. The bodies stay as they are: the call to MyBase.New and the assignments of LockingOption and OptimisticLockingReadBehavior. Any callers that spelled the old type name probably need the same correction. A test should build a unit of work through each data-layer constructor. It should check that the locking options arrive on the base class.